In the test harness, popup and dialog text comes out as raw localization keys such as "Dialog_FB_CONNECT_ERROR_Title" rather than the words a player reads. Tests should see the real translated English strings, so that they check what users actually get and can catch missing or broken translations.

Today the Facebook connect test checks for "Message: Dialog_FB_CONNECT_ERROR_Title", and the friend-update failure test checks for "Message: Dialog_FB_ERROR_Title". The same pattern appears elsewhere: "AdBoost_Offline", "Dialog_Offline", and "Nappy_Description". So under the harness, lookups probably fall back to returning the key itself, most likely because localization data is not loaded there. That hides any fault in the string tables and in formatting.

I plan to make the harness resolve keys through the real English localization, then update the tests to expect the resolved text. The connect test becomes "Facebook: Could not connect to Facebook." and the friend-update test becomes "Facebook: Could not load your friends." Each dialog appears to join its title and body, so the assertion should cover the full joined message, not just one fragment of it. The other suites need the same update: AdBoost, DogCompanion, Roomie share, and the purchase flows. Those purchase flows now also show formatted amounts such as "+1,300!", which pins down number formatting as well. I should still check how the harness picks its language, so the results stay the same on every machine.